The player controller is hard to read because almost every number in it is wrapped in an explicit float cast: window and HUD rectangles, Time.timeScale assignments, the downward raycast direction. The inventory window, crosshair, health and ammo labels, pause screen and console lines are buried in cast noise. That makes layout values hard to check and edit. I want the casts gone so the code reads as plain arithmetic. Nothing on screen or in play may change: same positions, sizes, pause and inventory time freezing, and footstep raycast.

Right now the controller spells out a float cast on nearly every numeric argument it passes to Unity. The Wnd field starts as a zero Rect built from four cast zeros, and Start rebuilds it at Screen.width / 2 - 350, 50, 700, 740, each one cast. OnGUI draws the crosshair, the two HUD panels, the health, ammo and money labels, the pause overlay and the console, all through Rects with cast arguments. Inventory lays out its groups, boxes and Buy, Use and "Buy patrons" buttons the same way. The pause, inventory and Enter-to-menu paths set Time.timeScale with (float)0 or (float)1. The footstep raycast builds its direction as a Vector3 of cast components.

None of these casts does anything. Rect's four-argument constructor, Vector3's three-argument constructor and Time.timeScale all take float, and C# converts int to float implicitly. So passing 50 is the same as passing (float)50. The casts only make each line long enough that the actual layout numbers are hard to find, and that is the whole complaint.

The one thing I have to check is where the cast sits relative to the arithmetic. In every compound expression here the cast wraps the whole integer expression, as in (float)(Screen.width / 2 - 350) or (float)(Textures.CrosCursor.width / 2). The division and subtraction already run in integer arithmetic, and the result is converted afterwards. If I drop the cast, the int result is still converted implicitly at the call, so integer division truncates exactly as before. A cast on one operand inside the expression, like (float)Screen.width / 2, would have made the division floating-point and changed half-pixel positions. None of these is written that way, so I can strip every cast as a pure textual cleanup. The (float)(-1) in the ray direction becomes -1 with no change either. The 4.5f ray length is already a float literal and stays. I also want no overload ambiguity. Rect's other constructors take Vector2s or a Rect, and Vector3 has no integer overload to steal the call, so four or three int arguments still bind to the float constructors.

I'm leaving the RuntimeServices calls alone. The late-bound Invoke on WeaponSystem for the ammo text and the SetProperty calls that zero or restore MouseLook sensitivity to 5 work as they are. The other files in the same code base probably carry the same kind of noise, and I'll do those alongside this one. Examples are casts on component accessors like audio and animation, and casts to object before SetProperty. Each of those needs its own check that behaviour is unchanged. In this file the only edits are the numeric casts.

Precision is not a concern. Screen dimensions and texture sizes are small integers and convert to float exactly. The conversion was happening anyway; it is now implicit instead of explicit.

There is no new behaviour to test, so a check should pin down that nothing moved. The project has to compile cleanly. The crosshair, HP panels, ammo and money labels, and the pause and console layouts should land at the same coordinates at a couple of resolutions, including an odd screen width where integer halving truncates. Opening the inventory or pausing should still set timeScale to 0, and closing either should set it back to 1. Footstep sounds should still pick their clip from the surface tag under the player.